In Draw2Me's feature list loading, the array holding each split line is named `titleAndDescription`, yet it carries four fields: title, description, image file name and draw name. The name misleads readers. It should be renamed to reflect what it holds, with no change in behaviour.

Each line is split on ",," into an array named `titleAndDescription`. Index 2 is the image file name, which is appended to the feature storage URI to build a `BitmapImage`. Indices 0, 1 and 3 go to the `MainButton` constructor as title, description and draw name. The comment above already says each line has at least four fields. So the name describes only the first two, and someone reading `titleAndDescription[3]` has to check the comment to learn it is the draw name. I'm renaming it to `fields`, a plain name that matches the comment's wording.

I considered adding named locals for each index. I'm leaving that out to keep this a pure rename. The split, the indices and the error path stay the same: a line with fewer than four fields still throws and replaces the list with the error text. The variable is local, so nothing else needs to change, and no new test is needed beyond the existing behaviour still holding.